On the teacher's final score screen, unsaved score edits are lost when the device comes back online, because the whole class is reloaded from the server. A failed or unexpected load result can also reach view setup with no model. Edits should survive reconnection, and bad results should be ignored.

Right now the load handler casts res.Object to FinalScoreBaseModel, assigns it straight to fsModel and calls InitViews. The existing comment says InitViews reads fsModel without a null check. So if res is null, reading res.Object throws, and if its object is some other type, fsModel becomes null and InitViews fails. Separately, TestIsOnline calls InitRequestsAsync every time connectivity returns. That replaces fsModel with server data and throws away anything the teacher changed offline.

I'll do a null-conditional cast into a local and return early when it is null, so any model already loaded is left alone rather than being overwritten with null. In TestIsOnline I'll reload only while fsModel is still null. That keeps recovery working for a screen that never loaded and stops reloads from wiping edits. I'm not merging server data with local edits; that would be a larger change.

Tests should cover three things. A null result and a wrong-type result must leave fsModel unchanged and never call InitViews. A reconnect after a successful load must not trigger InitRequestsAsync. A reconnect before any load still must trigger it.